The table-valued parameter update tables (event catalog parameters, business events, email content, categorizations and others) number RowIdx from an instance field that never goes back to zero. If the same table is enumerated twice, for example on a retry or a second send, the second pass continues from 3, 4, 5 rather than 0, 1, 2. Each pass should number rows from 0, so RowIdx always matches list position.

Right now `counter` is an instance field initialised to 0 once, and the enumerator writes it into the RowIdx column and increments it for each item. Nothing sets it back. So the first enumeration yields 0, 1, 2, and any later enumeration of the same instance keeps counting upward. The comments even describe this. Since RowIdx is meant to let the server tie results back to list positions, a second pass sends indices that no longer match the collection. I could turn the counter into a local inside GetEnumerator. But the field is declared and documented on each class, and other code may probably refer to it, so I'll keep the field and set it to 0 just before the foreach loop in each GetEnumerator.

The same pattern repeats across many update tables: this one, EventCatalogUpdateTable, BusinessEventUpdateTable, EmailContentUpdateTable, the subscription parameter and attachment tables, the attachment property table and the categorization table. All of them need the same reset, and the doc and inline comments that describe the never-reset behaviour have to be rewritten. Two concurrent enumerations of one instance would still share the field, so I won't claim that case works. A test should enumerate one table twice and assert that RowIdx is 0..n-1 on both passes.